A few methods store a value in a local variable only to return it on the next line. Across this code, the deserialized symbol list and the connection validation result go through such throwaway locals. This adds noise for readers, and I'd like these returned directly, with behaviour unchanged.

In this file two spots do a store-then-return. The method that reads record.SymbolsJson deserializes into a local, cfgs, and then returns it inside the try. The validation path awaits Task.Run(...).WaitAsync(cts.Token) into result, then returns it. Neither local is logged, checked or reused, so folding each into a direct return is only a tidy-up. The try and catch stay in place, so a deserialization failure still reaches the catch. In the same way, an OperationCanceledException thrown by the awaited expression is still raised inside the try and handled by its catch block. The comment about abandoning adapters that ignore the token stays valid.

The same clean-up is happening in other files too, such as the HttpClient factory, the tick-rate switch and the platform library name, so this file simply follows the pattern. I am not changing any types, timeouts or cancellation handling. Existing tests should pass untouched. Tests worth keeping are that malformed SymbolsJson still goes through the catch path and that a validation timeout still ends up in the OperationCanceledException handler.